In the technology dialog, the table of kerf widths for the main (TAM) side orders its pivot-diameter rows as text. A pivot of "14" entered before one of "9" ends up out of numeric order. Rows should be sorted by numeric size, and saving and reloading the technology should keep that order.

The existing technology test only sets txtReSpT, presses btnDefault and saves. It then checks ReSpT, ReSpZ and MxSt in the reloaded file, so the kerf table for TAM is never touched. The fault is probably that the rows are compared as strings somewhere in the add path or the save path, so "14" sorts before "9". Where exactly that happens still needs a look. I'll extend the same dialog step rather than write a separate test: pick rbRSTTabulka, add the rows 14/4 and then 9/3 through txtRSDoCepu, txtTabRSSparaT and btnRSTamAdd, then save as before.

The useful edge case is numbers with different digit counts, entered in descending order. Same-length values would sort the same either way and hide the bug. The assertion reads the reloaded file through CtiSouborTechnologieOK and compares t.sparyT.rozmer to 9.0 and 14.0 as doubles. That pins down both the numeric ordering and numeric storage after the file round-trip. Whether the ZPĚT table shares the same code path still needs checking.